When importing 1C data, operations and payments look up their users and objects by code. Those lookup lists are never filled from the database during import, so the lookups cannot match. Import should resolve users and objects reliably on every run.

BsUsers and BsObjects are declared as plain BindingSource fields. The existing comment admits they never get a DataSource here and depend on something else filling them first. ImportData resets countOperations, countPartners and countPayments, then goes on to read FilePartners and the other files. Somewhere later, operations and payments search these sources by user and object code. If nothing has populated them, every lookup misses. The import then either drops the links or fails, depending on how the caller handles a miss.

My fix is to load them in ImportData itself, right after the counters are reset and before any file is processed. I set BsUsers.DataSource from GetsDataBase.GetUsers() and BsObjects.DataSource from GetsDataBase.GetObjects(). I prefer this to relying on some outside caller to set them. Loading at the start of each import also picks up users and objects that were added since the last run. The GetsDataBase methods probably need adding or checking in the other file. The field comment should describe the new behaviour. A test should run an import whose payment references an existing user and object code, and check that both resolve.